The test that edits a user profile and download options and checks they survive a restart starts with a profile that has no avatar. So it never checks whether saving other profile fields leaves an existing picture alone. A user who changes only weight or options should not lose their avatar. The test should cover that: the stored picture flag, its extension and the image file should all remain after saving.

Right now the test seeds "Bob", sets height, weight, units and the two download flags by SQL, then drives F_pb_Modify_User. It asserts the success message and the stored IsClearMeterRec, IsSyncTime, Weight, WeightUnit and HeightUnit, then restarts and checks the fields are shown again. The profile has no picture, so the save path could clear IsExistUserPic or delete the image file and nothing would notice. The plan is to seed an avatar in the same update: set IsExistUserPic=1 and UserPicExName='.png', and write a small 20×20 Bitmap to Avatar(1). This sits inside this test rather than a new one because the edit flow here doesn't touch the picture, which is exactly the "left alone" case.

After the first run, the test should assert that IsExistUserPic and UserPicExName still read "1|.png" and that File.Exists(Avatar(1)) holds. Then it deletes the file at the end so other tests don't see a stale avatar. If an assertion throws first, the delete is skipped. A try/finally would be cleaner, but I'm matching the test's straight-line style. I should also check that Avatar and the System.Drawing and System.IO usings are available in this test class.